Loading a tool's ROI document fails when the workspace's unique name contains an apostrophe. The lookup should find the tool's roi element no matter which quote characters the workspace name holds, so such workspaces behave like any other.

Right now the ROI lookup loads the full parameter listing from LibraryAccess.ListParameters and then selects the roi node with an XPath built by string concatenation. The workspace's UniqueName is wrapped in single quotes. If that name contains an apostrophe, the predicate ends early. The expression then either fails to compile and throws, or selects nothing. In the second case SelectSingleNode returns null and OuterXml throws, as the comment above already warns. Escaping the apostrophe with a backslash is not an option, because XPath 1.0 has no escape syntax inside string literals.

The right tool is a helper that builds a valid literal. It picks double quotes when the value has a single quote, and falls back to concat() when the value has both kinds. I'll use Extension.XPathLiteral for the workspace name and drop the hard-coded quotes around it, and I should confirm the helper covers the mixed-quote case. The rest of the path stays as it is. A test should load the ROI for workspaces whose names hold a single quote, a double quote, and both, and check that it returns the same roi element as for a plain name.